The saloon (table) business logic has no way to move invoices from one table to another, and no way to issue a new token for a table. Without a new token, a handheld that still holds a table's old token can keep ordering on it after the table has been reassigned or cleared. Both operations are wanted so that table transfers work end to end.

Today this saloon class exposes driver and table updates, but nothing that reaches the table repository's token handling or the invoice service's table reassignment. Callers elsewhere need both as simple static calls. The related invoice, reservation and member helpers are being made static in the same effort. I'll add a static ChangeTableToken(tableId). It resolves ITableRepository through the dependency-injection controller and returns the new Guid. I'll also add a static ChangeTableOfFacture that takes a list of invoices, a target table id and an updateFacture flag, and calls IFactureService.ChangeTableOfFacture once per invoice, passing false for the last argument. What that argument controls needs a look in the service.

Per the intended design, the stored procedure recomputes the states of both the old and the new table, so I won't touch table states here. I'll follow the existing pattern of wrapping exceptions in ApplicationException. The calls aren't in a transaction, though. If one invoice fails partway through, the earlier ones are already moved. Whether callers need a transaction scope still needs a look. A test should pin down that every invoice ends up on the target table, that an empty list is a no-op, and that the token changes on every call.